The Pro 4 event log shows up in the text box with its lines run together, not one entry per line. Also, when no Pro 4 is attached, the app tries to open a port with an empty name instead of reporting "No Pro 4 Found". Both should behave properly.

In openSerialPort I check getPro4PortName() only against null before showing "No Pro 4 Found" and disabling eventsLabel. The registry lookup can probably come back with an empty string rather than null, and then the code falls through and tries to open a port with no name. I treat "" the same as null. I don't switch to a broader whitespace check, because I only know of these two empty results. The lookup code also needs its registry key closed after reading, so I'm fixing that at the same time.

The device ends event-log lines with a bare '\r'. The RichTextBox doesn't break lines on that, so the readout runs together. In both places where eventlogReadout is appended to eventsRichTextBox, after the leading character is stripped, I replace '\r' with '\n'. If the device ever sends "\r\n", this turns it into a blank line between entries, which I can accept. A test should feed a readout containing '\r' and check that each entry lands on its own line. It should also check that an empty port name brings up the message box.